The icon mapping for leftover items hardcodes the blue text and background colours for the File kind as raw ARGB values. If the UI's shared blue palette ever changes, file icons will drift out of step. File leftovers should take their blue from the shared theme, the way registry entries already take the accent colour.

The switch on LeftoverKind returns a glyph plus a foreground and background colour. Folder, File and Service currently build their colours inline with Color.FromArgb. Registry keys and values already use Ui.Accent and Ui.AccentSoft. For File, the inline pair is 0x18,0x5F,0xA5 for the text and 0xE6,0xF1,0xFB for the background. I want File to use Ui.BlueText and Ui.BlueSoft so its blue comes from the shared palette. I should confirm those two members exist on Ui and hold the same values, so nothing changes on screen.

I'm keeping this change small and leaving Folder and Service inline for now. Folding every colour into Ui is tempting, but it needs new named members that I don't need yet. The glyph \uE8A5 stays as it is. A check should pin that File still maps to the same glyph and the same visible colours.